The shared enums fall short of what other services send or expect. The display mode enum only knows compact and detailed, but services also need a gallery layout and a menu-style layout. The payment gateway enum knows Cielo and PagSeguro but not our payment hub integration. The order status enum lacks the other names services use for the same states, such as "accepted" or "out for delivery". All of these should be recognized without changing any existing numeric values or how existing statuses display.

Today ModoVisualizacao stops at Detalhado = 2. The gateway enum holds Cielo = 1 and PagSeguro = 2, each with a lowercase Description. The order status enum runs up to Expirado = 9, and every member carries a Description and a LocalizedEnum attribute pointing at an EnumResource key. Services that use other words for the same statuses, like accepted, finished, out for delivery or rejected, have nothing to bind to. They probably fail to parse those names or end up mapping them by hand.

The two smaller enums just get new members with the next values: ComGaleria = 3 and Cardapio = 4 for display mode, and PaymentHub = 3 for the gateway, described as "paymenthub" to match the lowercase style. I could add brand-new values to the status enum, but that would split one real state across two numbers and break persisted data and comparisons. So I define the other names as aliases of the existing members: AguardandoAceiteRecusa for EfetuadoSiteOuApp, Aceito for Confirmado, and likewise for Produzido, Despachado and Cancelado. Cancelado gets two aliases, StatusPedido_Cancelado and RejeitadoCancelado. The catch is that ToString() on a repeated value may return any of the names, and any helper that reads attributes by name then lands on the alias. So every alias repeats the exact Description and LocalizedEnum key of its base member, and I leave a comment explaining why.

Other code still needs a look. That includes anything that iterates Enum.GetValues or GetNames to build dropdowns, which will now show duplicates, and any switch on these values. A test should parse each alias name and check that it equals the base value. It should also check that the description and localized text for values 3, 4, 5, 6 and 8 stay unchanged whichever name ToString picks.